When someone edits a record that another user created, the ownership check looks up the creator's user data through a stored procedure call built as text. The session ID goes into that text without quotes. A session ID that is not purely numeric then makes the call malformed, and the check fails. The lookup should work for any session ID, and still pass NULL when no session exists.

Today the edit path first checks the 'EditOthersRecords' config. If that check does not already return `existing`, it calls `DTO.UserData` with an `exec spu_UserData` string. `Utils.GetSessionValue(Sessions.UserEntryID, "null")` and `Utils.GetSessionValue(Sessions.SessionID, "null")` are concatenated into that string as they are. That is fine for the numeric user ID. The session ID, though, is probably a string token such as a GUID. Unquoted, it gives invalid T-SQL, so the `users` lookup fails and the later `spu_CanEditUserRecords` check is never reached. I can't just wrap the value in quotes unconditionally. When no session exists, the fallback is the literal "null", and quoting it would send the string 'null' instead of SQL NULL. So I want `Utils.SingleQuotesExceptNull` around the session value. I still need to confirm how it treats embedded single quotes.

The same concatenation appears in the other model services' ownership checks, and each procedure variant needs the same wrapping, so I apply it everywhere in one pass. A test should confirm two things. A non-numeric session ID must reach the procedure as a quoted string literal. With no session, the procedure must get an unquoted NULL.